The SDT results-file code in CalroVex.Mercury.SDTUI.ResultsFile brings in namespaces it no longer uses and is missing the one for the SDT test service types it depends on. This clutters the file, adds needless coupling, and gets in the way of moving or retiring those other namespaces. Its usings should reflect what the file actually uses.

The file in CalroVex.Mercury.SDTUI.ResultsFile imports CalroVex.CommonComponents.MvvmApp, InstrumentDeviceSupport.Mercury, InstrumentMercuryTypesSdt.Results.Records, Mercury.GeneralUI.CommonResultsPage, Mercury.Model.InstrumentService.InstrumentMercury, Mercury.Raws and Thermal.Common.RawFile. I believe nothing in the file references them, so I drop them. It does need CalroVex.MercurySDTTestService, where the SDT test service types probably live now, so I add that using. Other SDT and TMA files need the same cleanup, and one of them, the SDT results-file class in InstrumentTriosMercurySDT, needs the same new namespace.

Removing usings can break the build quietly in two ways. An extension method may only have been reachable through a dropped namespace. Or a short name may become ambiguous once the new namespace brings in a type with the same name. Elsewhere this work needs aliases such as ProbeType, MercurySourceTwoGasType and ICommand, so I need to look for clashes here too. There is no runtime behaviour to test. The check is that the project compiles with no new ambiguity errors and that the results-file tests still pass.